Admin handlers repeat the same inline permission check, and each copy writes "false" and ends the response by hand. That boilerplate is spread across many pages. Permission failures should be handled in one consistent place so every admin action denies access the same way and is easier to maintain.

Right now the "update" and "dellngpack" actions in this language-pack handler each call bllAdmin.powercheck("system", "lanpackedit"). If the check fails, the handler writes "false" and calls Response.End() inline. The same pattern shows up in the advert, article, skin, template, SEO, user-group and album handlers. Only the module and permission names change from one copy to the next. Duplicating the deny response everywhere invites drift, because one page could forget the Response.End() or return a different body. I want a single bllAdmin.CheckPower(module, power) call that owns both the check and the deny path. It sits next to the existing CheckIsLogin, which already works this way.

For each call site I swap in the one-liner and keep the same module and permission strings. This handler keeps "system"/"lanpackedit". CheckPower has to stop the request on failure just as Response.End() did, or the update or delete would run anyway. I still need to confirm what it writes back, since AJAX callers probably expect "false". A test should confirm that a user without lanpackedit gets the deny response and that no language pack is updated or deleted.